When the server returns generic texts with no entries, the game leaves the splash screen early and jumps straight to the no-internet screen. The full splash should play first, and only then should the no-connection screen appear, the same as for other failures.

Today, when Intro_Controller receives an empty generic data set, it feeds the defaults, populates the dictionary and raises OnDownloadFailed at once, without waiting. The comment says GetSeasons still continues with its own branch afterwards. So the failure screen appears while the splash is still running, and two paths are competing to move the game forward. I plan to wait on isTransitionReady, yielding each frame, before raising the event. That matches how the splash is meant to finish. The screen change that follows then ends GetSeasons, so there is no second branch racing the first. I considered waiting elsewhere, but the wait belongs at the point where the event is raised. I'll update the comment so it states this.

The test serves an empty Entries array for es-mx/generic_2.json and launches the game. It checks that only SplashScreen shows after 0.1 seconds, and that NoInternet shows after a further 6 seconds. I place it before the stored-only case so the later flows still run.